In the staple trade dialog, the minus and add price buttons stop responding after a single tap, so a seller cannot step through price levels without reopening the dialog. The fee tip also has a typo: "售卖成功降扣除5%钻石作为手续费。" uses 降 where 将 is meant. Both should be fixed.

The other VmBtn handlers in the project, such as the OK buttons of the booth and coin tips and the invite background selector, all call SetEnable(true) on their own button. That suggests VmBtn probably disables itself on click, perhaps to stop double taps, and leaves re-enabling to the handler. The BtnMinus and BtnAdd handlers here never do this, so after one step the Interactable binding turns them off. BtnReactive on the next OnShow brings them back, which is why reopening works. I could call BtnReactive after each step, but that also touches other buttons. Matching the per-handler pattern is narrower.

I'm placing SetEnable(true) first in each handler so that every path, including the clamp-and-toast path at the ends of price_select, leaves the button usable. The odd decrement-then-clamp logic stays as it is. I'm also fixing the character in TxtTradeTip. A test should tap each button several times, including at index 0 and at Count-1, and check that it stays interactable. It should also check that the tip text now reads 将.